The Type shown for subject records in the usage listing comes from the subject-type value's plain name. ESubjectType now has members that share a value (aliases), so that name can come out as either the alias or the real member. It should always be the member the value stands for, matching how categories and labels elsewhere name it.

Right now the usage query casts t.SUBJECTTYPE to ESubjectType and calls ToString for Type. When two members share a value, ToString may return either name, so the same subject type can be labelled differently here than in pick lists or other listings. The common enum extensions are getting MemberName, which picks the member that carries an EnumLabelAttribute, else the first declared, and falls back to ToString's digits for a value no member has. I use that here rather than GetLabel, because Type should keep being a member name, not the display label. BuildSubjectDesc still receives the enum itself, so it needs no change here.

The same swap belongs wherever an ESubjectType or similar cast is turned into a stored or displayed name: the DataService subject categories and ExternalFileType, and probably other callers still need a look. A test should pin that an aliased value yields the labelled or first-declared name, and that an undefined value still yields digits rather than throwing.